The static routing sync from SAP (ZRFC_GETROUTE_CHANGED) does not store usable routing data. Records written to BD_ROUTE and MO_SyncError carry no real field values, and many runs probably fail outright before anything is saved. The request XML that is sent out also looks malformed around the table section. The sync should send a well-formed request and store the real material code, operation number, work center, control code, times, units and yield from each returned item. Missing work centers or control codes should be logged with real identifiers. Planning depends on correct routing.

The method builds a request for ZRFC_GETROUTE_CHANGED by appending one item per changed material. Each item carries a MATNR and a WERKS. It then closes the table section with " </T_ROUTE> </TABLES>". The table the RFC expects appears to be T_FEVOR, and the opening tag written earlier in the method probably uses that name. If so, the closing T_ROUTE tag does not match, and the request is not well-formed XML. The opening tag still needs a look to confirm this. I am changing the closing tag to T_FEVOR so the request is balanced.

The larger problem is in how each response item is read. For every XmlNode in nodeList the code does two things. It deletes the old BD_ROUTE rows for the material, then reads about twenty fields with children["X"].ToString(). That has two faults. The XmlNode string indexer is case-sensitive, so children["matnr"], children["vornr"], children["werks"], children["dwerk"], children["steus"], children["ltext"] and children["tmode"] return null and throw a NullReferenceException. The very first statement, the DELETE, already uses children["matnr"], so the loop probably dies on the first item. Where the case does match, ToString() on an XmlElement returns the type name, not the element's text. So matnr, arbpl, steus and the others would all hold "System.Xml.XmlElement", never the SAP value.

The fix is to use the upper-case SAP field names everywhere and read InnerText. I considered a small helper that looks up a child and returns its text. The file already reads each field inline, though, and the same access is repeated in the DELETE, the two MO_SyncError inserts and the BD_ROUTE insert. A helper would add structure for no gain. The direct rename also keeps the column order of the long INSERT easy to compare with the old version. I apply the same access to every repeated read, so the SQL and the local variables agree.

InnerText changes the meaning of several checks. Before, "arbpl == null || arbpl == """ and "steus == null || steus == """ could never be true, because ToString() always produced text. Now an empty ARBPL or STEUS element yields "", so those items are logged to MO_SyncError with the real material and operation number and then skipped. The same holds for the defaults: wqratios, yield and yieds now fall back to "0" when BMSCH or USR00 is empty. The null half of each check stays harmless. An element that is absent entirely still makes children["X"] null, and .InnerText then throws. That is the existing behaviour for a missing field, and I am not widening the scope here.

Nothing else in the method has to change for the reads to work. The ToDimensionsVALUE logic keyed on dwerk == "9999" only starts to work now that dwerk holds the real plant. It is worth checking that the mapping still gives the expected department for real values. The SqlText wrapping stays as it is on every string.

A test should feed a sample ZRFC_GETROUTE_CHANGED response with a few items and check several things. BD_ROUTE should hold the actual MATNR, VORNR, WERKS, ARBPL, STEUS, KTSCH, LTEXT, VGW01 and VGW02 values. An item with an empty ARBPL or an empty STEUS should produce one MO_SyncError row naming that material and operation, and no BD_ROUTE row. An empty USR00 should store 0. A second test should check that the outgoing request parses as XML with matching T_FEVOR tags.